Keep upgrade lookups on a map misbehave in two cases. When a map has no keep upgrades, asking for the next step or the step for a player or keep level throws instead of giving the default keep. When the upgrades are listed out of order, the next step and the keep-level lookup can return the wrong step. Both lookups should follow the levels and never fail on an empty list.

The next-step lookup already builds `ordered`, a copy of `KeepUpgrades` sorted by `playerLevel`. It then loops over the unsorted `KeepUpgrades` anyway, so the first entry with a higher player level in file order wins, not the nearest one. If the list is empty, the final fallback `ordered[ordered.Count - 1]` throws. I'll loop over `ordered` instead. When the list is empty, I'll fall back to the current step's own value, which should be the default step. The level lookup has the same unguarded last-element access, so it needs a `Count > 0` check and should otherwise fall through to its existing path. The keep-level lookup sorts by `playerLevel` but compares against the last entry's `keepLevel`. Its "last" is therefore not the highest keep level unless the two orderings agree, so it should sort by `keepLevel`. Guarding each access is a smaller fix than rejecting empty lists when the config loads, and it keeps maps with no upgrades valid.

A similar past-the-end lookup elsewhere currently returns 0 and should probably return the last index instead. The tests should pin three things. A map with no keep upgrades must return the default variant from all three lookups. An out-of-order list must give the next step by player level. An out-of-order list must also return the highest step for a keep level beyond the last one.